When a ship goes into stealth, its info panel shows nothing about it. Other states, such as stasis, already appear there with their description text. A stealthed ship should show a Stealth entry that explains the enemies cannot aim at or hit it. The entry should disappear when the ship leaves stealth.

Right now GameManager.unitEnteredStealth plays the stealth sound, raises UnitEnteredStealth and refreshes card playability. unitExitedStealth raises UnitExitedStealth and refreshes cards. Neither tells the effects manager, so the unit panel has no stealth effect to list. Stasis shows up as "Stasis (Held with 1 armour…" in the panel, which probably means it goes through the effects manager. I'll reach it the same way, through ReferenceManager.instance.effectsManager. Stealth should get an AddEffect/RemoveEffect pair keyed on UnitEffectsManager.Stealth.

These two GameManager methods are the single choke point for stealth changes. Hooking them keeps the panel in step no matter which card or ability caused the change. That beats subscribing in each caller, or having the effects manager listen to the events itself. I still need to check that UnitEffectsManager defines a Stealth entry whose text starts "The enemies cannot aim at or hit it". I also need to see whether it copes with a repeat add or a remove of an effect the unit doesn't have. The test should fire FadingStrike from the lancer at the worm, hover the lancer, and assert the panel contains the Stealth text.